The hover and full-screen handling in this drawing control tracks which part of a help page or the media player the mouse is over. It does this with bare integers from 0 to 10. Some of the same code already uses named player-field indices, such as for the play and sound symbols, so the two styles sit side by side. That makes it hard to tell which button a `case 7` or a `== 9` refers to, and easy to mix up values. Please express these hover states by name throughout, with no change in behaviour.

Today the control keeps two hover states, MyHoverPageIndex for the normal page and MyFullScreenIndex for full-screen mode. They are set from helpers such as GetHoverPlayerField and the page-item hover logic, which return plain integers: 0 for nothing, 1 for a clickable "various" item, and 2 for a generic player field. The full-screen hover path returns 3 for the zoom area. The player buttons return their field IDs, which the switch statements treat as 4 close, 5 play, 6 stop, 7 full screen, 8 sound, 9 position and 10 volume. The mouse-move, mouse-down, mouse-up and paint code then branch on those literals.

Nothing is functionally broken. The problem is readability and consistency. The same file already says GetPlayerSymbol(Index_Play), GetPlayerSymbol(Index_Sound) and MyPlayerFieldArray[Index_FullScreen], yet a few lines away it writes case 5, case 8 and case 7 for those same fields. A reader has to keep the mapping in their head. Someone adding a field could easily pick a clashing number or edit one switch and miss another. The paint code's "== 9" and "== 10" checks for the position and volume bars are especially opaque.

My plan is to use the Index_ names consistently everywhere a hover index is assigned, returned, compared or switched on. That covers Index_Nothing, Index_Various, Index_Field, Index_Zoom, Index_Close, Index_Stop, Index_Position and Index_Volume, alongside the ones already in use. Because they appear as switch case labels, they must be compile-time constants. I still need to check that each is declared as a const int in this class and that its value matches the literal it replaces. Otherwise the change would alter behaviour silently. I also considered an enum, since the states are distinct. But GetHoverPlayerField returns tDField.ID directly as the hover index, and the field array is indexed by the same numbers. An enum would push casts into those spots and into the field definitions. Staying with int constants keeps the change purely lexical.

The edge cases are about keeping the mapping exact. GetHoverPlayerField uses the "field" value (2) as a sentinel meaning "over the player but not on a button". The caller compares against it to decide whether to fall through to page-item logic, so the sentinel and the comparison must use the same name. The full-screen down handler groups nothing, field, zoom and volume as early returns, and that grouping must stay. The ShowCursorTipPlayerField calls pass the index both as the case and as an argument, so both spots move together. The MyLanguage[n] indices and the 1000 tip delay are unrelated numbers, and I leave them as they are.

Besides the switches, the reset paths need the same treatment: clearing state on reload, on leaving the control, on leaving full screen, and at the end of full screen. So do the two paint checks that decide whether the position and volume bars follow the mouse. Any remaining literal hover-index comparison would reintroduce the confusion, so I want to sweep the whole file, not just the handlers.

Since behaviour should be identical, a test should pin down the mapping, not new logic. Hovering each player button in normal and full-screen mode should still show the same cursor and tip. Clicking play, stop, sound, volume, position and close should still invoke the same actions. Leaving the control should reset the hover index to the "nothing" state so no button stays highlighted. Dragging on the position bar should still seek in both modes.